Re-pointing terrain height bindings at a new grid should produce fresh bindings and leave the existing ones untouched, so earlier entry arrays never change underneath their holders. Reading strict integer values from declared task data should also go through one shared non-extension helper.

Today the regrid step copies `e.Binding` into a local, assigns `binding.Grid = grid`, and then returns `e with { Binding = binding }`. If `TerrainHeightBinding` is a reference type, that assignment changes the binding still held by the old entry, so the old and new arrays share one mutated object. If it is a struct, the code only works because it copies first. I am making the binding init-only, probably as a record, so a non-destructive `with { Grid = grid }` is the only way to change it. That rules out the aliasing in either case. Entries whose grid is unchanged still return `e` as is. A test should regrid a set of entries and check that the originals keep their old `Grid`.

In the same pass, the `IntStrict` calls in the bind loop move from extension syntax on `declared` to the static `DeclaredTaskValues.IntStrict(declared, ...)`. The keys and the -1 defaults stay the same, so a missing Level, Size or Bitmap ID still makes `TryBind` count the cube as skipped. Other callers of the extension form probably need the same update.